The test-driver helpers duplicate logic already in the host's status reporting. Play.Aim works out the signed top-down angle to a target with its own vector maths, and Play.Health copies the host's enemy-health lookup line for line. If either copy changes, the other drifts, so the scripted aim and kill steps can disagree with what the host reports. There should be one source of truth for both.

Right now Play.Aim takes the tank's turret from CameraController, flattens the vector to the target and the turret's forward onto the ground plane, and gets a signed angle from Vector3.Angle. The sign is negative when the dot with up × forward is below zero. It then runs "drag" with that angle divided by 20. Host's status dump does the same flatten-and-angle work inline for each enemy. It only splits the sign into a "left"/"right" word. Play.Health is a verbatim copy of Host's private Health. I'd rather pull the bearing into a public Host.Bearing(aim, target) that returns degrees, signed negative for left, and make Host.Health public. Play then calls both instead of keeping copies. I prefer that to leaving the maths in Play and having Host call into it, because Host owns reporting and Play is just the driver.

Host's report then prints Math.Abs of the bearing and derives the side from its sign. So an angle of exactly zero still reads "right", as it did before. The distance is now Vector3.Distance on the unflattened positions. Before, it was the magnitude of the flattened d, so with height differences the printed metres can change slightly. A test should pin that Aim's drag amount matches Bearing/20 for targets on each side, and that KillAll still picks the first enemy with positive health.